The chart sources carry `using` directives for namespaces that do not seem to exist in the current assemblies, such as Graphics, Core2D, Layers2D and Serializers.State. Those directives probably break or clutter the build. The goal is a file that compiles cleanly and lists only the namespaces it actually uses.

This file imports Infragistics.UltraChart.Graphics, Core.Core2D, Core.Layers2D and Core.Serializers.State next to the namespaces it really depends on: Primitives, Data, Data.Series, Resources.Appearance, Shared.Events, Shared.Styles, ColorModel and Core.Util. Those four names probably point at namespaces that are no longer defined anywhere in the solution, or that nothing here references. A stale directive to a missing namespace is a compile error, so the fix is to delete them rather than add stub namespaces to satisfy them. The same kind of cleanup is going on in sibling files (Render, Layout, Serializers and LabelManagement imports). Some of those files also change a constructor to take Resources.IChartComponent or add a Win.UltraWinChart using.

Before I delete each import I have to confirm that no type in this file resolves through it. Removing one that is still in use would only move the error somewhere else. The test that matters is a clean build of the whole project with no new unresolved-type errors. Chart behaviour at runtime should not change, because removing a `using` directive alone changes nothing at runtime.